When building a GSTR-4 upload fails partway, the error is silently swallowed. The half-filled object is still serialized and validated, and it may fail schema validation for reasons unrelated to the real error, such as missing gstin or fp. Likewise, when the get/download routine throws, it can return a result claiming success with no data, or a raw list of failures. Both paths should report a clear failed result carrying the exception's message, so users see what actually went wrong. The download outcome should also include the per-token outcome text.

In the upload path, the try block fills dsUplaodGstr4, setting gstin and fp inside each branch and adding only the schedules listed in lstUploadSchedules. An empty catch follows. If anything throws before the header is set, execution still reaches serialization and Shared.ValidateJson, so the user sees a schema complaint instead of the real cause. The existing comments already admit that a partly filled object is validated as it stands. I want the catch to end the call at once and return a TxnRespWithTransAndRefID with IsSuccess false, empty ReferenceID and TransactionID, and a TxnOutcome that says the GSTR-4 file could not be built, followed by ex.Message. Returning early is better than trying to patch up the object and carry on, because a partial GSTR-4 should never be validated or reach the portal.

In the get/download routine, the empty catch lets allTxnResp fall through to the return. It can still hold IsSuccess true with no RespObj, or an unformatted list of failures. I'll set IsSuccess false in the catch and overwrite TxnOutcome with "Get / Download Failed: " plus the message, replacing any half-built outcome text. Separately, TokenOutcomes is computed but probably never surfaced, so at the end of the try I'll append it to TxnOutcome. This runs after the success and failure messages are set, so it applies to both.

The stale comments that describe the old swallowing behaviour need rewording to match. Tests should check three things: an exception thrown while filling the upload object returns a failed result with the message, and validation is never reached; a throw during download gives IsSuccess false with the prefixed message; and a normal download outcome ends with the token outcome text.